At a transfer gate, picking a route that has no destination scene still burns fuel. The travel fails with a warning, but the tank is already lower. Choosing a route that cannot be travelled should leave the fuel untouched. The player shouldn't pay Δv for a jump that never happens.

Right now `Go(Route)` calls `CurrentFuel()` and then `fuel.Spend(route.DeltaV)` before anything else. Only after the spend succeeds does it check `string.IsNullOrEmpty(route.SceneName)`. At that point it logs "[Travel] … has no scene." and returns. So a route with no scene takes Δv and goes nowhere. The comment above the spend even admits this. The cause is simply the order of the two checks. I'm moving the scene check to the front so it returns before any fuel is touched. The existing comment about spending first then goes away. I prefer this to refunding after a failed check because there's nothing to undo, and `Spend` has a side effect I'd rather not reverse. The not-enough-Δv branch stays the same: it sets the warning and calls `Refresh()`. Its message only appears when the route has a scene.

For the test, I'm extending Job20. I'm adding a second route with an empty scene name and a small cost. Tapping it should log the no-scene warning and leave the tank value equal to what it was before. The ship should stay in the current scene, with no carried Δv. The unpaid-route case should still show its warning and leave the tank unchanged.